Physics queries in this animation code and in the seating script filter layers with bare numbers (257 and 256). Nobody can tell which layers these select, and they will silently break if the layer setup changes. The queries should name the layers they target and behave exactly as they do now.

The explosion-style OverlapSphere (radius 3.4) and the floor OverlapBox, which is centred at _movement.Unit.Floor * 4 + 1.5, both pass 257 as their layer mask. That value is bit 0 plus bit 8. The seat lookup in StartSeated passes 256, which is bit 8 alone. I read bit 0 as Unity's Default layer and bit 8 as our Ground layer. So these calls mean "Ground plus Default" and "Ground". The fix is pure readability and maintainability, so behaviour must stay identical.

I am replacing the literals with named masks, LayerMasks.Ground and LayerMasks.Default, combined with bitwise OR where both are needed. I prefer this to calling LayerMask.GetMask with string names at each call site, because that repeats the strings and does lookups in hot paths. The risk is an off-by-one in the bit definitions. A test should pin LayerMasks.Ground | LayerMasks.Default to 257 and LayerMasks.Ground to 256. Other raw mask literals elsewhere in the project probably deserve the same treatment and still need a look.